The enum that says which retail list a store row belongs to (24-hour stores, stores by area, nearby stores) is named EmptyRetailType. Nothing about it means "empty", so every reader of the retail screens and adaptors is misled. Give it a name that says it is an enumeration of retail list types, and keep behaviour exactly as it is.

The enum holds Retail24H, Retailarea and Retailnearby, with Retail24H first so it is the default value. Nothing in it is about emptiness, so EmptyRetailType reads like a null-object or "no results" marker. I'm renaming it to EnumRetailType, which also matches the file it now lives in. I considered adding a second name and keeping the old one as an alias. C# has no clean enum alias, and two names would only keep the confusion going, so a straight rename is better. The members keep their names and order, so Retail24H stays 0, and no switch or default case changes meaning.

Every reference has to change together or the build breaks. That covers this activity's ItemClick handler and the parameter of GoRetailRun, the other retail activity's three list handlers, its adaptor setup and its switch, and the RetailStoreAdaptor field, constructor and switches. Other files probably use the type too and still need a search. No test is needed beyond a clean compile and checking that tapping a row in each list opens the same screen as before.